The daily bonus streak breaks around New Year. It compares days by subtracting day-of-year numbers, so playing on 31 December and again on 1 January counts as a skipped day and the streak resets. Also, a day-number check repeated on the same day should not change the day number again. The streak should follow real calendar days across the year boundary, and both daily bonus windows should agree.

Today `DailyBonusControl` treats a day as consecutive when `DateTime.Now.DayOfYear - savedDay == 1`, and `DailyBonusCtrl` does the same with `nowDay`. On 1 January that difference is negative, so yesterday's visit looks like a gap. My fix is to ask whether yesterday's date, `DateTime.Now.AddDays(-1).DayOfYear`, equals the saved day. That handles leap years and the year change without special cases. In `DailyBonusControl` I also store today's `NowDay` after deciding, so that a second `CheckIsNewDay` on the same day probably sees no new day instead of judging again against the old stamp.

The tests have to follow. They build "n days ago" as `today - daysAgo`, which gives 0 or negative values in early January and would never match the production logic. I compute the stamp with `DateTime.Now.AddDays(-daysAgo).DayOfYear` in the loop test and in the older-window test. In the loop test I call `control.CheckIsNewDay()` a second time and assert that `DayNumber` still equals the expected value, so the stored stamp is covered by a test.